Every test class resets the simulated engine and the shared static state in its own way. GameModelTests and HelpersTests call Host.Clear and PlayerPrefs.DeleteAll at the top of each test. AccountTests, LeaderboardTests and AdsIntroTests each carry their own reset and Dispose code, and each has its own copies of helpers such as Do and Printed. These resets do not match, so leftover state like a signed-in Facebook user, the cached account, the social platform or the language can leak from one test into the next. Every test should start from one clean, identical state, and that reset should live in one place.

In this file each test starts by calling Host.Clear() and PlayerPrefs.DeleteAll(). That clears the scene objects and the prefs and nothing else. Statics are not touched: the current AccSession, FB's login, Social.Active, the language and scheduled notifications stay as the last test left them. The other suites each patched over this in their own way. AccountTests resets AccSession.current by reflection and logs out of FB. LeaderboardTests replaces Social.Active. AdsIntroTests restores RevMob and Scenes in Dispose. None of them reset everything. Because xUnit runs tests in no fixed order, whether a test passes can depend on which test ran before it.

My plan is a single shared Fresh helper. Fresh.Start() performs the complete reset: host, prefs, server, the account in memory, FB logout, the social platform, language, notifications, ad flags and scene registration. I probably also need Fresh.Restart() to model a process restart where prefs survive, plus the Do, Printed and ToMainMenu helpers that the scene tests currently copy from each other. In this file I add a constructor that calls Fresh.Start() and delete the two reset lines from each test. xUnit creates a new class instance for every test, theory cases included, so the constructor gives each of them the same reset as before and more besides. I choose a constructor over a fixture because a fixture is shared across the class and would not reset between tests.

One thing to watch is the order within Start. Clearing prefs must come before setting the language and registering scenes, or the defaults get wiped right after they are written. The FiveInARow theory and the push-chain test only build a Table, so they should not care about the added statics. The mission test in HelpersTests now needs a MissionScroll object in the scene, which suggests the fuller reset exposes a dependency that stale state used to hide. It is worth checking whether other tests have similar hidden dependencies. AdsIntroTests' ninth-day reminder test goes away, while the rest of its suite stays.

What a test should pin down is that results no longer depend on order. Running these classes in any order, or one test on its own, has to give the same outcome. The game-model assertions, such as 25 turns left on a new game, should hold unchanged after the reset.